Some names in the Android native bridge helpers no longer match what the code does. The country lookup stores the device's default locale in a variable named as if it were the US locale, which misleads anyone reading it. There is also small clutter: a parenthesised return value and a temporary that is returned straight away. I want the helpers to read plainly, with no change in behaviour.

The country helper calls Locale.getDefault through java_util_Locale and then getCountry on the result. It keeps that object in java_util_Locale_us, which suggests a fixed US locale. Only the editor path is US-specific, where it returns "Simulate US". On a device the value is whatever the default locale is, so the name is wrong, and I'll rename it defaultLocale. The banner-height helper returns ( -1) on its fallback path. I'll drop the parentheses. The files-directory helper assigns getAbsolutePath to filePath only to return it, so I'll return the call directly.

I'm keeping this to a cleanup. The Java calls, their order, the editor platform checks and the Application.persistentDataPath fallback all stay as they are. This pass tidies naming in other files too, such as key/value becoming fileIndex/entry and ation becoming action. None of those touch this file's public signatures, so no callers need updating. No behavioural test applies. The check is that the project still compiles. On a device, the country code, the smart banner height and the files directory should come back the same as before. In the editor, "Simulate US" and persistentDataPath should still be returned.